Text fields read from the panel configuration come back with their unused space as trailing NUL characters. A 20-byte name holding "Office" shows as "Office" plus invisible padding. Anything that binds to, compares, copies or exports these strings then carries the junk along, and setters have to clean it up again on the way back in. I want every text property on the monitoring record to return only the real text, as the other configuration records do. The account code fields currently accept spaces, which are not hex digits, and should reject them. A phone number with stray surrounding whitespace should be stored without it.

Right now every string getter on the monitoring record (Name, PhoneNumber, the IP field, KronosPassword, IpBackup) simply runs Encoding.UTF8.GetString over the whole fixed-size byte array. The setters zero the array and copy in at most its length, so any value shorter than the field leaves zero bytes behind. Those decode to '\0' characters, and the string's Length is always the full field size. The comments say this outright, and the setters work around it. PhoneNumber cuts its input at the first '\0' before validating, and KronosPassword trims '\0' before matching its pattern. Both exist only so that the padded value from the getter can be bound back without being rejected.

The cause is in the getters, so that is where I fix it: each one gets .Trim('\0') after decoding. I could add a value converter at the binding layer instead, but then every view, comparison and export would have to remember to apply it. Putting it in the model fixes all callers at once, and it matches what I am doing on the other records (SMS, GSM, users, outputs, partitions, keypads and so on). I use Trim rather than the cut-at-first-NUL approach the PhoneNumber setter uses because it is the one-line form everywhere. The difference only shows with a NUL inside the text. Trim keeps the text after it, while a cut would drop it. It also removes leading NULs, so a field that starts with zeros but has bytes later would show those bytes. The firmware probably treats such a field as empty. I accept this because the setters never write such a layout.

I keep the NUL handling in the PhoneNumber and KronosPassword setters. It costs nothing and still protects against a caller passing padded text. But their comments blame the getter, and that will no longer be true, so I reword them to just describe what the setter does.

While I am in the PhoneNumber setter, I change the bytes written to come from value.Trim(), so leading and trailing whitespace is not stored in the field. Validation still runs on the untrimmed value. Whether surrounding spaces can reach the write at all depends on the phone pattern, which I need to check. The trim is a cheap guard either way. The SMS Phone setter gets the same treatment.

The eight account setters use the pattern ^[0-9 a-f A-F]{1,4}$. The spaces inside the character class are literal, so input like "1 2" or " " passes the check. It then goes to Convert.ToUInt16(value, 16), which probably throws on a space rather than parsing. The intent is plainly hex digits only, so I drop the spaces from the class. The empty-string case, which writes 0, is handled before the regex and is unaffected.

Tests should pin down several things. A field written with a short value reads back as exactly that value with no trailing '\0', and an all-zero field reads as the empty string. Getting a value and setting it back leaves the bytes unchanged. For Name, Name.Length equals the text length, not 20. KronosPassword's round trip still passes its pattern. An account field rejects "1 2" and leaves the stored value alone, while "1a2F" parses to 0x1A2F. A phone number given with surrounding spaces is stored without them, if the pattern lets it through at all.